Several of the job tests pass without really checking what they claim. The timed-run test accepts any last score between 20 and 4999, so a wrong saved score or a wrong "Last Score" on the menu can go unnoticed. The movement test never checks what happens when the rider steers into the side of the track. The slow-motion test checks the time warp but not that the sound slows down with it. The lit-pillar checks pass trivially when no lit pillars exist. These tests should pin down the exact expected behaviour so that regressions fail them.

Today the timed-run test does `Jump(20)` before the second timed run, steps 3728 frames to see the 1:15 label, steps 2252 more, and then only asserts that `lastScore` falls between 20 and 4999. That range says almost nothing. The score depends on random spawning, so the test cannot know an exact number up front. I want to fix the randomness with a `seed 5` command before `Ride("Play")`. I also want to read the on-screen score shortly before the clock runs out, then jump. The jump most likely adds twenty points, so the expected value is the `textScore` text plus 20. Then I step the remaining 40 frames to the menu and assert that `lastScore` equals that value exactly. The menu label check already builds on `score`, so it becomes exact too.

Moving the jump later changes the frame counts. The 1:15 label now comes at `step 3749`, then `step 2200`, then the jump and `step 40`. I prefer this to keeping a wide range because the range would still let a bad save or a bad menu label slip through. It does mean the 40 frames after the jump must cover both the landing and the end of the two minutes. If the timing constants change, these counts will need another look.

For steering, the movement test ends after checking that the height changes. I want to hold `axis Horizontal 1`, step until the rider's x reaches 50, and assert that `moveVector.x` has turned negative, so reaching the edge bounces the rider back. The `StepUntil` waits for x to equal 50 exactly, which probably relies on the position being clamped to that value. If the clamp gives some other value, the test will hang rather than fail cleanly.

For slow motion, once `timeWarp` sits between 0.19 and 0.21, the player's `AudioSource` pitch should fall between 0 and 0.5. Finally, the pillar test runs `Assert.All` over `Live("PillarLit")`, which passes on an empty list, so I add `Assert.NotEmpty` first. Then the scale and hidden-tube checks actually test something.